When a request fails, the host can call an error hook for every stage of serving it: opening the screen, controls, data items, performing the task (also asynchronously), screen and task data, display URL, pre-processing, context values and resetting the controls. Today the tests for both screen classes check only the service and perform-task error hooks. A broken error hook elsewhere could throw, swap the exception or return something the host cannot use, and nothing would catch it. I want every error hook exercised for both screen classes, with the original exception left untouched and each hook's answer checked.

Right now the error test in the screen job tests, TaskServiceFailed, loads each screen class by name and casts it to IIlboCallOut. It calls only ExecuteService_ErrHdlr and PerformTask_ErrHdlr, checks that both return true, and then checks that the exception is still the same object with its message "service down". The header comment still describes the class as covering jobs 1 to 9 of JOBS.md. That says nothing about which hooks actually run, and in fact the error hooks of most stages are never called at all.

The gap matters because the host is being widened so that its error path calls every stage's error hook with the same exception. The tests should check the same set of hooks the host calls. So I am renaming the test to StageFailed, since it is now about any stage failing and not only the service, and I am rewriting the header to list the hooks it covers instead of pointing at job numbers.

I will call the hooks in the order the host calls them, all with one shared exception. For the hooks that return void (AddViewInfo_ErrHdlr, InitializeControls_ErrHdlr, SetDataItem_ErrHdlr, UpdateScreenData_ErrHdlr, GetScreenData_ErrHdlr, GetTaskData_ErrHdlr, SetContextValue_ErrHdlr, ResetControls_ErrHdlr), the test only checks that they don't throw. For the hooks that return a value, I assert the neutral answer the host can live with. GetControl_ErrHdlr and GetContextValue_ErrHdlr should give null. GetDataItemInstances_ErrHdlr should give 1. GetDataItem_ErrHdlr and GetDisplayURL_ErrHdlr should give an empty string. The Begin and End hooks for the task and the service, and the three PreProcess hooks, should give true, like the two hooks already tested.

Many of these hooks take their arguments by ref, so I need local variables for each one. These are a control ID, a link ID, a data item name, a value, an instance number, a tab, a task, a context name and value, and an XmlNode made from a fresh XmlDocument. For the async hooks I need an IAsyncResult, and Task.CompletedTask works for that. The Begin hooks take a callback and a new VWRequestState. AddViewInfo_ErrHdlr also needs a manager and a context by ref. For the context I cast the loaded screen to IContext, the same way the host holds the screen only through its interfaces. For the manager I use the one the class already hands the task hooks, which is probably its per-test field. That means keeping the loaded screen in a local variable before casting it.

The key edge case is that no hook replaces or changes the exception passed in by ref. So I keep the checks on sameness and on the message, and I move them to after the last hook. A hook late in the chain that reassigns ex would then fail the test. Running the test as a theory over ScreenValidationObject and smnvwscrvaladl makes sure both classes behave the same way.

The host needs a matching change. Its error branch should call each of these hooks too and print each answer. Its data item variables are declared inside the loop over items, so they need to move out of the loop to be usable in the error branch. Its opening comment should also describe the hooks instead of the job numbers. I should still check that JOBS.md and any other documentation about which hooks the error path calls agree with this.